The Stonewards example host can only run a single process. It starts a Mirror host on a fixed port, reads standard input in a blocking way, and runs frames only after each command. Because of that, the plugin's multiplayer side cannot be exercised: there is no second player, no client that handshakes, disconnects and reconnects, and no stalled peer. We want two example processes to share a lobby on the loopback. One of them should be able to run without the mod, or with another build of it, or next to a mod whose message id clashes with ours. The game should keep running while idle.

Today Main parses --host with a default of 7777, loads the plugin from Backpack.Stonewards.dll, calls NetworkServer.StartHost, spawns the host player itself, and then loops on Console.ReadLine. Every command ends with Step(1), and Step runs Host.Step back to back, as fast as it can. This works for a lone host driven by a script. It falls apart once a second process joins. While the host blocks on ReadLine no frames run, so nothing is pumped and the peer never gets an answer. Wait-style commands also race through simulated time much faster than the other side's real clock.

My first step is to move reading onto a background thread that feeds a BlockingCollection. The main loop then polls with TryTake. When no line is waiting, it runs one frame, paced to real time, and keeps going. I pace with a Stopwatch and a _frameDue deadline at 1/Host.FramesPerSecond. I take Math.Max of the deadline and now, so that a long stall does not make frames burst to catch up afterward. Step takes a paced flag. It also paces whenever the process is networked, meaning the server has more than one connection or the client is connected. This way the existing scripted tests, which run alone, keep their fast, deterministic timing, while two-process runs stay in step with each other. I could pace always, but that would slow every single-process test for no gain.

For the lobby I will lean on StonewardsLobby.Host and StonewardsLobby.Join instead of spawning the player by hand here, so that host and guest get the same setup. --join PORT selects client mode, and --address defaults to 127.0.0.1. --host 0 should bind a free port, and I print "hosting on port N" from NetworkServer.Port so that a test harness can read it back. A Connect helper prints "joined addr:port" or "cannot join addr:port". The new `connect` command reuses that helper, and `disconnect` calls NetworkClient.Disconnect. Shutdown has to match the mode: the server shuts down if it is active, and otherwise the client disconnects.

Variation flags cover the compatibility cases. --no-mod skips Chainloader.LoadPlugins, which gives a player without the mod. --hello VERSION wraps Writer<BackpackHelloMsg>.write so that the outgoing Version is replaced. That only makes sense when the plugin is loaded, so it sits inside the mod branch. --clash emits a dynamic struct implementing NetworkMessage, named so that its NetworkMessageId hash collides with BackpackHelloMsg's. It prints both ids so the collision can be checked in the output. I create it before the plugin loads; whether Mirror needs anything more to route that type probably still needs a look.

Some commands are for inspection and failure. `net` lists the server connections with player names, or the client's connection state, and then every spawned identity with its assetId and components. A test can use that to confirm that the client built the beacon through the plugin's spawn handler. `lag SECONDS` just sleeps the main thread, so nothing is sent or handled, which simulates a hung peer. The help text gains these commands.

The tests should start a host on port 0, parse the printed port, enter a level, and join a client. They should then check the handshake notices on both sides, the window actions carried out through the host, and that the backpack comes back after a disconnect and reconnect. A serialization test should also pin down protocol parsing and how truncated messages are read.